Many of the service classes in the data services layer import namespaces they no longer use, including Trackers contracts in the budget and accounts service file. These stale usings clutter the code, hide real dependencies, and produce IDE and analyzer warnings. They should be cleaned up without changing behaviour.

This file imports EvraTo.Contracts.Custom.Trackers next to the budget and accounts contract namespaces. As far as I can tell, no type from that namespace is referenced here any more. Other files in the services have the same kind of leftovers: Logbook, Messaging, Charter, CreditControl, Inventory, and duplicate Enums imports. They probably built up as features moved between contract assemblies. The fix is to delete only the unused using directives. The aliases stay as they are, such as BudgetDistributionDetailResponse and BudgetReportRequest, because they settle real ambiguities between same-named types.

The main risk is ambiguity. If a namespace I remove was the one supplying an unqualified type name, the build breaks. Worse, if two namespaces both define a name, dropping one can silently make the other's type the one that binds. So I will rely on the compiler and the IDE's unused-usings analysis rather than guessing, and check extension methods separately, because those bind through usings without naming the type. A clean build with no new warnings, plus the existing service tests passing unchanged, confirms nothing was lost.